The vector record reader under App.Dxf.Arcs still reads its input through Io.BinaryRecordReader. The rest of the toolkit now hands files around as ToolkitModules.FileHandle and uses the FormatCapabilities seek origins. Because of this, the record handlers in this reader (string, colour, style list, VDC extent, precision and similar records) no longer line up with the stream type their callers pass in. Every handler should read from the toolkit's file handle. Parsing results must stay exactly the same: the same values decoded, the same bytes consumed, and the same loop limits on record length.

Right now every private record handler in this partial class takes an Io.BinaryRecordReader plus the record length and a user-data pointer. ReadVdcExtent is the exception: it takes its user data by ref. Several handlers measure how far they have read by calling reader.GetPosition(). ReadStringRecord records the start position and keeps pulling count bytes while the distance from that start is below length. ReadRunLengthRow masks off the 0x8000 continuation bit and then reads dash values while the distance is below length and fewer than 16 dashes are collected. The rest of the handlers only pass the reader on to shared helpers such as ReadInt16Value, ReadVariableInt and ReadScaledFloat.

The trouble is that the stream type has moved. The shared helpers in the sibling file have to take ToolkitModules.FileHandle. ReadBits there has to take its start from a Position property and reposition with FormatCapabilities.StreamPosition.BEGIN instead of PlotInputEnums.SeekMode.Begin. Once those helpers change, every handler that forwards its reader to them must pass the same type. The handlers are probably also registered in a dispatch table, and that table will expect one uniform delegate signature, so they all have to change together and not piecemeal.

I'll switch each handler's first parameter to ToolkitModules.FileHandle and replace the GetPosition() calls with the Position property. I'll leave the parameter order, the length and user-data parameters, and ReadVdcExtent's ref IntPtr exactly as they are. I could instead wrap the new handle in an adapter that still exposes GetPosition(). That would mean two stream abstractions living side by side in one reader, and the helper files are already moving to FileHandle, so a direct switch is cleaner. In the alias and block handlers I'll also drop the bare reader.GetPosition() calls whose results were discarded. Their Seek calls move to StreamPosition.CURRENT.

The main risk is that Position might not mean the same thing as GetPosition(). Every length check here works on a difference between two positions, so it needs Position to be a byte offset that moves forward by exactly the bytes consumed. If Position were buffered or lagged behind reads, ReadStringRecord or ReadRunLengthRow could run past the record or stop short. That would misalign every record after it. I still need to confirm that the new handle behaves this way. ReadBits casts the position to int, which stays fine as long as files fit that range. That assumption is unchanged, but worth keeping in mind. The seek origins also need to map one-to-one: the old Begin to the new BEGIN, and the old Current to the new CURRENT.

Other code has to move with this. The shared read helpers, the alias, block, curve and marker handlers in the sibling partial files, and the using directives that brought in Io and PlotInputEnums all change. I should also check whatever builds the handler table and opens the stream, so that it constructs or receives a FileHandle. Those places probably need a look to confirm nothing still creates the old reader type.

A test should parse a representative file containing string records, line, marker, text, fill and edge style lists, a run-length line pattern, a VDC extent and a background colour. It should then assert that the decoded values and the final stream offset match the old behaviour. It should also cover the edge cases. One is a string record whose bytes exactly fill length. Another is a run-length record long enough to hit the 16-dash cap. A third is a record with length 31 or more, which forces the extended 16-bit length read. Together these show that the position arithmetic still stops each loop at the same byte.